The match tests check timeouts by setting the timeout value directly in memory and only look for a fragment of the message. That skips the settings dialog and saving. I want the timeout path tested as a user meets it, without keeping a duplicate test here.

Right now `TimeoutIsReported` starts the form with forty 'a' characters plus "!" as the source. It sets `AppState.settings.Timeout = 1` directly and types the catastrophic pattern "(a+)+$". It then asserts that `rtb_ExeResult_L` contains "タイムアウト" both live and after `ts_ExecuteM`, and that `rtb_Matches` is empty. This never touches the settings dialog or the stored file. It also changes the shared settings object with nothing to restore it, which could probably affect later tests.

I am moving this scenario into a settings-focused test. That test sets `numTimeout` to 1 through the dialog and applies it. It checks that the stored file holds 1 and that the message is exactly "タイムアウトしました (1 秒)" both live and after execute. It also checks that `rtb_Matches` stays empty, and that "初期値" brings the timeout back to 5. With that in place, the old test is redundant, so I delete it rather than keep two weaker copies. The rest of `MatchTests` stays as it is.